When an Empresa is inserted, the connection attributes held in the caller's object come back altered. In particular, the password attribute's AtributosConexion ends up with a changed Encriptado flag. Inserting a company should leave the caller's object and its attribute metadata as they were, so that later code can rely on them.

The insert path makes empresaCopy with ShallowCopy and then loops over empresaCopy.EmpresaAtributosConexion, picking out the attributes whose AtributosConexion.Encriptado is true so it can encrypt them. A shallow copy still shares the same collection and the same EmpresaAtributosConexion and AtributosConexion instances as pEmpresa. So whatever the encryption step does to those objects also lands on the caller's entity, probably including the Encriptado flag itself. I could add an extra save/restore step after the insert, but that is fragile. Instead, before the loop, I give the copy its own list: new EmpresaAtributosConexion objects carrying Valor and new AtributosConexion objects carrying IdAtributoConexion, Nombre, Tipo and Encriptado. The persistence code then works only on copies.

The test should keep a reference to the last attribute's AtributosConexion (the password one) before calling Alta, then assert that Encriptado is still true afterwards. It should also check that the stored password is still the encrypted value and that the Insert notification was sent.